The function-module admin pages (CallalorGnmk) fail on save, edit, and the actions that check a row by id first. Their existence and duplicate checks count a column named donforid, but that table keys its rows by CallalorId. Any query against that name can error out, or at least depends on a column the table does not use for identity. The checks should count the table's real key column, so that lookups by id and duplicate-code lookups by CallalorBh work again. The same fix applies wherever these pre-checks appear for CallalorGnmk and the related section-list table.

In this file the module add/save path runs an existence check when numId is positive. When there is no id, it runs a duplicate check on CallalorBh. Two later action branches also check that a row exists for the requested CallalorId before acting. All four build "select count(donforid) from ... CallalorGnmk where ..." and pass it to AldaRaData.CountCmd. The WHERE clauses already filter on CallalorId and CallalorBh, which tells me the table's identity column is CallalorId. The donforid name appears only inside count(). If the column is not there, the query fails, and the user gets a server error instead of Error_Czcw or Tsxx_Sjyjcz.

The smallest consistent fix is to count CallalorId. It is the column the WHERE clauses already use, so it surely exists. It is also the key, so it is never null, which means count(CallalorId) gives the same number of rows as the old intent did. I considered count(*), since the new admin page uses it elsewhere, but counting the key keeps the existing style of these helpers and changes only the broken name. I am not touching the string concatenation or the comparisons (== 0 for "must exist", > 0 for "already taken"), so behaviour stays the same apart from the query now resolving.

The same donforid pattern sits in the data-layer insert/update for CallalorGnmk and in the CallalorWzLb admin code. Those get the identical replacement. I'll also search the project for any remaining donforid use. A test should check four things. First, an edit with an unknown positive id still leads to the operation-error path. Second, an edit with an existing id goes ahead. Third, a new module whose CallalorBh is already used is rejected with the "data already exists" message. Fourth, a fresh code inserts normally. In every case CountCmd should run without a column error.